SharePointPermissionlevelInfo still takes its claims context and its role-definition types from the old global Core.SharePoint namespace. Now that these shared SharePoint types live under Pelvera.DocKIT, this class has to point at the new homes so the planner's SharePoint layer builds against one set of types.

Right now SharePointPermissionlevelInfo stores its _context as global::Core.SharePoint.SPClaimsContext. It implements ISPRoleDefinition and uses SPRoleType and SPWebCache by short name, and it has no using directive for them. So it probably finds them through the enclosing namespace or the old Core.SharePoint types. The neighbouring SharePoint files in this layer are moving to Pelvera.DocKIT.Utilities.SPClaimsContext and Pelvera.DocKIT.Core.SharePoint.SPWebCache. If this file keeps the old context type, it will no longer agree with the contexts that callers pass in.

I prefer per-type using aliases to a blanket namespace import. Several files still import Core.SharePoint, and opening both namespaces could make short names ambiguous. So I alias SPWebCache, SPRoleType and ISPRoleDefinition, and I write the field type out in full, the same way TaxonomyService does. Whatever constructs this class or assigns _context needs a look so it passes the new context type. The test that matters is that the project compiles with no ambiguous-reference errors.